The command-line tests cover uploading only a package's lists. They do not check library files, their version history, or local files carrying version suffixes, although those are the paths users actually run. Meanwhile the same save-and-upload round trips are written out by hand in several API-level test classes, including one in this class that downloads a library with its history and uploads it again. I want the command-line tests to cover library files and versions (through `/includeVersionHistory`) from start to finish, and the duplicated API-level round trips retired so each scenario is tested once.

In this class, `DownloadedHistoryUploadsIntoANewLibraryAsItsVersions` builds the whole pipeline by hand. It runs `ItemFilesDownloader` with `SaveDocumentHistoryOption.AllVersions` against sites/a and checks that "Welcome (v1.1).txt" appears. It then creates an "Uploaded" library on sites/b and reads the folder through a `LocalFilesSource` with `ParseVersionHistory`, expecting two files. Next it uploads with `ItemsUploader` and `IsCopyFileVersions`, expects no messages and an item count of 3, and finally compares file bytes and version contents. The sibling list, content type and term test classes contain similar hand-built package round trips. That is a lot of wiring which the command-line front end already does for users, and it duplicates what the command-line tests should prove.

I plan to move the coverage to the command-line tests instead of keeping both. The upload test saves Tasks and Documents and uploads with `/rename` and `/includeVersionHistory`. It asserts the Tasks and Projects lists and that logo.bmp matches byte for byte. The renamed library "Documents (1)" has the folder "Documents 1", so the assertion must use that folder. It also asserts that Welcome.txt has two stored versions. The upload-files test adds "a (v1.0).txt" with content "a0" alongside a.txt and passes `/includeVersionHistory`. It checks that version 1.0 of a.txt holds "a0" and that the suffixed file is not uploaded as an item of its own. The `*.txt` filter also matches that file, so this also checks that filtering and version parsing work together.

Once this test is gone, the `FilesUploadWizard` using and the `SP` alias are probably unused here and can be dropped. The other classes lose their `System.IO` and `ZipPackage` usings for the same reason. The term class summary should no longer mention subsites.

One thing gets weaker. The removed test checked that source versions 1.0 and 1.1 arrive as 1.0 and 2.0 with their contents. The command-line upload test only counts two version files. The new upload-files assertion on version 1.0's content covers part of the content side. Whether renumbering needs its own check is still open.